The `ExecuteSearch` method on the EIS integration interface names its search-constraints parameter with a misspelling, "contraints". Implementations, callers and generated docs inherit the typo. Fix the spelling in the interface so the public signature reads correctly and matches its implementations.

In the EIS integration interface, the `ExecuteSearch` signature declares `IEnumerable<SearchConstraint> contraints`. The parameter type is spelled correctly, but the name is not. That looks sloppy in an interface contract and spreads into anything that implements it. It is a rename only: positions, types and behaviour stay the same. The one way callers can notice it is C# named arguments. Any caller passing `contraints:` by name would stop compiling. So I need to search the solution for that before relying on the build alone.

I'm doing this as part of a wider tidy-up of misspellings. The `ExecuteSearch` implementation that uses the parameter in `constraints.Select(...)` and the `PostExecuteSearch` service interface get the same fix, so names stay consistent across the layers. No new test is needed. A successful compile of all implementers and callers is the check.